Visitor commission calculation gives wrong results in three ways. First, rows from other levels leak into a visitor's totals. The totals should only use factor rows at the visitor's own level (IDLevelAfloat). Second, for pattern details that have no product-type conditions, the rows that were used are never marked as calculated, so they can be counted again. Third, when a date's pattern total is split across level groups, the rows used for the split are not the same rows the pattern was applied to. These errors put wrong commission amounts on visitors.

Today the first query that builds a visitor's per-level sums filters on type, Bargg and Gotr, but not on level. CalPor only drops rows whose CalaPorsant is zero. So any row in qdetail from another level is grouped and reported under this visitor. The fix I want is to add p.Id_Level == visitora.IDLevelAfloat to both places. That makes the raw sum and the CalPor result agree on which rows they cover. A partial fix would leave one total wider than the other, so I am changing both together.

Inside the per-detail loop, each branch picks the rows to flag with qdetail2.Where(p => p.Code_cala == qdetailCondSum.key). The key for qdetailCondSum probably comes from grouping on itemDetail.porsantpatterndetailtypes.Any() ? p.Code_cala : 1. When a detail has no types, all rows fall into one group with key 1. Then the Code_cala comparison matches nothing, or matches by accident whichever product happens to have code 1. Those rows keep Calculated false. Later details with lower priority, or whatever reads Calculated afterwards, pick them up again. I need to check the grouping expression to confirm this. If it holds, the matching predicate should be that same key expression, used in all four branches that set Calculated = true. Changing only some of them would leave the bug in the others.

The split at the end of a date ("peigiri moghayerat dakheli") spreads factorSumPorsant across level groups by their floored sales. Right now it evaluates func again after the loop has run. func probably depends on Calculated or on other state the loop changes, so by that point it selects fewer rows, or different ones. The existing comment even says the rows are picked by func "as it evaluates now", and that is the problem. I will take a snapshot of qdetail.Where(func) into a list before the details loop and split over exactly those rows. The comment also needs updating to say the rows are the ones func picked before the details ran.

One thing I considered is making func itself ignore Calculated. I am not doing that, because the loop's own filtering probably relies on func, and changing it would change which rows each detail sees. Taking a snapshot keeps the loop as it is and only fixes the split.

lstDateRows.Contains(p) only works if enumerating qdetail again gives back the same ViewFactorDetail instances. That holds if qdetail is already a list in memory and the class uses reference equality. If qdetail is a deferred query that builds new objects on each pass, Contains would match nothing. I still need to check how qdetail is built. Contains on a List is linear, which is acceptable at per-visitor sizes but worth noting. If func selects nothing, the snapshot is empty. That is fine, because factorSumPorsant would then stay zero and the split is skipped.

Tests should cover four cases. A visitor with rows at two levels should get totals and CalPor entries only for IDLevelAfloat. A pattern detail with no types should mark every matching row as Calculated, and a following detail should not count those rows again. The split across two level groups, for example 200 and 100 with a total of 90, should give 60 and 30 even when the loop has flagged those rows. Finally, CalPor and the raw grouped sum should agree on which levels appear.